This form has accumulated clutter that makes it hard to read and maintain. Several message box calls store their result in variables named Result2, Result3 or Result5 that are never used. The arrays holding the amounts read back from the revenue history files have meaningless names like Slide3 and Slide4. Each line is converted with a redundant ToString on a value that is already a string. EncryptFile disposes the crypto stream twice. The product-times-quantity result is called Montant_reduc, even though nothing is reduced. Please clean this up without changing any visible behaviour, messages or totals.

The form has three handlers that display revenue figures: one for a chosen day, one for the month (the _30 files), and the daily one. Each decrypts an archive into a temp text file and reads it with File.ReadAllLines into an array called Slide3 or Slide4. It then loops over the lines, adds Convert.ToInt32 of each to total_prix, and appends the line plus "FCFA" to ResultTextBox. The array names say nothing about the contents. Calling ToString on an element of a string array returns the same string, so that call is noise. I'll rename the arrays to montants in all three places. Each array is local to its own method, so reusing the same name doesn't clash. I'll also pass the element directly to Convert.ToInt32 and to the concatenation. Parsing and display stay identical. If a line isn't numeric, Convert.ToInt32 still throws as it does now. I'm not changing that here, because this task is purely about cleanup.

Many MessageBox.Show calls assign to DialogResult locals such as Result2, Result3 and Result5, and nothing reads them afterwards. Some blocks declare Result2 in sibling branches, which only works because each branch is its own scope. I'll drop the assignments and keep the calls as plain statements. The text, caption, MessageBoxButtons.OKCancel and icon all stay the same, so users see exactly the same dialogs. I'm not turning OKCancel into OK, even though the Cancel button does nothing, because that would visibly change the UI. Before deleting each local I'll check that it really is unread further down in its method. Every one I've found ends its scope right after the Show call, or is followed only by statements such as Clear calls, Close and Visible assignments.

In EncryptFile, Cryptostream.Dispose() runs twice in a row, followed by Close(). Disposing a stream again is harmless, but the duplicate is clearly a copy mistake, so I'll remove one call. I'll leave the Dispose-then-Close pair alone for now. Replacing it with using blocks would be a cleaner rewrite, but it would also move the flush point and touch DecryptFile too. I don't want that in a rename-and-tidy change, and the write has already been made before Dispose, so the output is unaffected.

In the price calculation, the method parses Profession_box and PreNom_box as decimals, which appear to hold quantity and unit price. It multiplies them and writes the product into Mail_box. The variable is called Montant_reduc, but no discount is applied, so montant_total describes it correctly. The control names themselves are misleading as well. Renaming controls would mean editing the designer file, though, and that's outside this change, so I'll leave them.

Nothing else has to change. Every renamed item is a method-local variable, and no other code can refer to them. I'll rebuild to confirm that there are no leftover references to Slide3, Slide4 or Montant_reduc. I'll also check that removing the DialogResult locals leaves no unused-using or scope problems.

For testing, I'd put a small temp file of known amounts through each of the three revenue views. That should confirm the listed lines, the "FCFA" suffix, the header text and the SOMME TOTALE value all match the current output. Encrypting and then decrypting a file should round-trip byte for byte. Entering a quantity and price should give the same product in the total box, and an invalid entry should leave it unchanged. Each error and information dialog should still appear with its current text and buttons.